The solid-clusters powerup test does not test the game as it is really set up. The test host never sets the new-block icon draw percentages, so the test forces solidClustersPercentage to 100 and only checks which kinds of draw appear at all. It is also bundled with the end-bonus scoring. I want the host to use realistic draw percentages, and I want a focused test showing that the powerup roughly doubles how often a new block gets three equal icons.

Today the test picks powerupEndBonus on the left and powerupSolidClusters on the right. It plays a three-match, settles and places a one-move board. Then it sets solidClustersPercentage to 100 and samples getIconCombinationTypeOfCluster 200 times. It only asserts that "SolidClusterThreeSameIcons" shows up and "TwoNoDiagonalRandomHorizontalVertical" does not. Last, it checks the end bonus of destroyed * 30 + 1000. Forcing 100 hides what the powerup actually does with normal settings. The percentages the host builds StartEmptyScript with are probably left at whatever the component defaults to. So I will have the host set diagonalTwoIconsPercentage to 30 and threeIconsPercentage to 20, as the comment on getIconCombinationTypeOfCluster gives. I will also set solidClustersPercentage to 20 so the powerup has a plain, checkable effect.

With those values, 20 of the 101 draw values give three equal icons without the powerup and 40 with it. The test can then pick only powerupSolidClusters, start a round and count the solid draws out of 1000 calls. The count should be near 400. The draws are random, so I assert a wide window of 300 to 500 rather than an exact number. That still tells 40 apart from 20 or 100. The end-bonus assertion leaves this test, since it has nothing to do with the draw. I still need to check whether another test covers the end bonus.